The bar-info popup always sizes itself to ten rows. For futures bars it also draws a holding row, and a settlement row once a final price exists, so those rows are clipped at the bottom. The popup should grow to fit every row it draws.

Right now the popup's Size takes its width from the measured header text plus two border pixels. Its height is fixed at rowHeight * 10, whatever follows. For futures instruments the drawing code below adds a holding row, and a settlement row when ki.FinalPx > 0. Those extra rows fall outside the client area and get cut off. The cause is plain: the height never looks at instrument type or settlement data.

I'll count the rows before sizing. That means ten, plus one for futures, plus one more when FinalPx > 0. Sizing from the measured drawing would be more general, but the rows are drawn after Size is set. So deriving the count from the same conditions the drawing uses is the simplest fix. I still need to check that those conditions really match the drawing code. A test should switch to a futures code such as IF2612, navigate, and assert the height is 11 rows. A settled bar should give 12.